When the requested log file isn't among the files the simulator offers, the error only says the log file couldn't be found. It should name the file the user asked for, so they can spot a typo or wrong name without rerunning or guessing.

Right now the lookup takes the files from connectResult and compares Path.GetFileName of each FullServerFilePath to options.LogFileName, ignoring case. If nothing matches, it throws an InvalidOperationException whose message is the plain Resources.Program_CouldNotFindLogFile string. That message says nothing about which name was asked for. The name lives in options.LogFileName, and I can simply format it into the message with string.Format. I would rather do that than build a new exception type or change how the lookup works.

The catch is that the resource string has to gain a {0} placeholder. Otherwise string.Format quietly drops the argument, and a stray brace in the text would throw a FormatException. I still need to look at the resx entry and any localized copies. A test should ask for a name that doesn't exist and check that the exception message contains that name. A second test should check that a match differing only in case is still found.